The Spells tutorial map script works, but its names are hard to follow. Single objects in loops and lambdas are named "arrows", "obj" or "mo". The two building-limit callbacks are called LimitBuildingsPerTower1 and LimitBuildingsPerTower2, which says nothing about which towers they allow. Faction checks also cast Player to Unit each time. I want the script to read clearly, so that each name says what it holds or permits. The tutorial must behave exactly as it does now: the same arrows shown and hidden, the same tower limits at the same steps, and the same win checks.

The script drives the tutorial through a state machine on the map tick. It collects three groups of tagged map objects: Fences, StaticFences and Arrows. Later steps switch visibility on the arrow objects whose TextUserData contains "Arrows1" or "Arrows2". At two points it assigns a static callback to CaptureTheFlagProductionBuildingAI.LimitBuildingsPerType, first to allow only a Neutralize tower and later to allow a Protection tower as well. It checks Region_1 for a Hunter unit of the player's faction, and it checks for a capture on the player's own flag stand. All of this works. The problem is only that the code is harder to read than it needs to be.

Several names work against the reader. Every foreach over Arrows calls the single element "arrows", so it reads like a collection. The GetObjects predicate does the same. The Region_1 loop uses "mo", and the callback passed to Move uses "obj". LimitBuildingsPerTower1 and LimitBuildingsPerTower2 make you open their bodies to learn what they permit. Their doc comments already say it: one Neutralize tower, then one Neutralize and one Protection tower. I will rename them LimitBuildingsToNeutralizeTower and LimitBuildingsToNeutralizeAndProtectionTower, and update the two assignments, the one that moves to Tutorial03_045 and the one in state Tutorial03_063, to match. The loop and lambda variables become arrow, regionObject and movedFence.

The name for the Move callback needs one choice. The obvious name is "fence", but that lambda sits inside the foreach over Fences, whose loop variable is already fence. C# rejects a lambda parameter that shadows an enclosing local, so I use movedFence. The predicate can take "arrow" even though later foreach loops also use "arrow". Those loops are sibling scopes that come after the lambda, and the old code already reused "arrows" the same way.

I also want to drop the "(Unit)Player" casts in the Region_1 Hunter check and in the flag-stand capture check, and read Player.Faction directly. That only compiles if Player is already declared as a type that exposes Faction, probably Unit. I need to confirm its declaration before relying on this. If Player is declared more loosely, the cast has to stay. The cast on regionObject to IFactioned stays as it is, because ObjectsInRegion yields plain MapObject values.

Nothing outside this file should refer to the two limit callbacks by name. They are static helpers used only for these assignments. I still want a project-wide search for LimitBuildingsPerTower1 and LimitBuildingsPerTower2 to be sure. I will not touch the string IDs, the "Arrows1" and "Arrows2" tags, the state names, or the callbacks' bodies. Those tie the script to map data and to the localisation table.

Since behaviour must not change, the checks are a clean build and one full tutorial run. The run should confirm that all arrows start hidden, and that the first arrow set appears at Tutorial03_080. When the AI flag gets a bearer, the first set should hide and the second appear. A capture on the player's flag stand should hide the second set. The player should be limited to a Neutralize tower after the first task and gain a Protection tower after the second. Moving fences should still sink and turn off their particles. A Hunter entering Region_1 should still advance to Tutorial03_110.